The Guard helpers that check a value is greater than zero throw ArgumentNullException when given a zero or negative time span or integer. That misreports the problem to callers. They should signal an out-of-range argument instead, and the tests should expect this.

Today both CheckGreaterThanZero overloads, one for a TimeSpan interval and one for an integer, throw ArgumentNullException with the parameter name and a "must be greater than zero" message. A value type can't be null, so the exception type is wrong. Callers that catch by type, or anyone reading a log, get pointed at a null problem that never happened. ArgumentOutOfRangeException is the framework's exception for a value outside the allowed range. I'll keep the same two-argument form (parameter name, then message) so ParamName and the message text stay as they are. Plain ArgumentException would also work, but it is less specific.

The conditions stay `interval <= TimeSpan.Zero` and `parameter <= 0`, so zero is still rejected along with negatives. The Guard tests currently assert ArgumentNullException for TimeSpan.Zero and -1, and they need to expect ArgumentOutOfRangeException. Assert.Throws matches the exact type, so the tests will tell the two exceptions apart. Any callers that catch ArgumentNullException from these guards probably need a look too.